Three booking conditions give wrong answers. The intermediate-landing check misses a direct routing whose segment has exactly one stop, even though one stop is already a landing. The domestic check can throw when a segment's departure or arrival place cannot be resolved, when it should just evaluate. The booking-place condition, under "All segments" with place type "Any", fails a segment as soon as its departure misses, without ever looking at the arrival. "Any" should mean either end may match. Rules built on these conditions currently misclassify bookings.

In IsIntermediateLandingAsync, a non-direct routing already returns true. A direct routing then returns true only when some segment has StopCount > 1, so a single stop slips through. The comment above that check has the same off-by-one. Any stop at all is an intermediate landing, so the test should be StopCount > 0, and the comment should say "at least one stop." The domestic check projects every departure and arrival place to CountryCode. If GetDeparturePlace or GetArrivalPlace returns null, that projection dereferences null. Using p?.CountryCode removes the crash, and null then counts as one distinct value. A segment with an unresolved place paired with a known country therefore has two distinct values and is not domestic. An itinerary whose places are all unresolved counts as domestic. I accept that rather than silently dropping unknown places.

The booking-place loop under SegmentCheck.All records a history result and returns false as soon as cond is false, whatever the place type. After that it skips the arrival when the type is Any. With Any, a failing departure therefore ends the check before the arrival can pass. I keep the early return for every place type except Any. For Any, the skip to the next segment fires only when cond is true, so a failing departure falls through to the arrival check. The comment should change to match. I still need to read the rest of that loop. The arrival path has to record history and return false when it fails under All, otherwise a segment where both ends fail would pass.

Tests should cover these cases. A direct booking with a one-stop segment counts as an intermediate landing. A segment whose place resolves to null counts as non-domestic next to a known country, without throwing. Under All with Any, a departure miss plus an arrival hit passes, and a miss at both ends fails.